The dashboard web part keeps its session id in the settings cookie as plain text, and the service takes whatever id the cookie carries, whichever user the cookie was written for. The id a cookie carries should count only for the user it was opened for; otherwise the part should connect afresh. Separately, the dashboard's inner size is always computed as the web part's height and width minus 2 pixels. For sizes in other units, such as percentages, this turns 100% into 98px. Non-pixel sizes should be kept as given.

Today, when the cookie is missing or its SessionID differs from `_dashboardService.SessionID`, this code writes the raw session id into the `GARRETRAContentWebPartsSettings` cookie, next to the timeout, server and port. On the next request, `DashboardService` reads it back verbatim whenever the server and port match, so nothing ties the value to a user. I want the stored value to be the session id wrapped by the server's machine key, using the username as purpose, and URL-token encoded so it fits in a cookie. The reading side already gets a counterpart in `DashboardService` that returns null when the value does not unwrap for the current user, which probably falls back to a new connection. I call the public static `ProtectSessionID` with `_dashboardService.Username`. The reader passes `mainWebPart.Username`, so both need to refer to the same user. The condition still compares the cookie value against the plain `SessionID`, and that needs a look now that the stored form differs.

For the size, `unitDashboardHeight` is built as `new Unit(unitHeight.Value - 2, UnitType.Pixel)` whatever the unit type of `unitHeight`. The width in the non-empty branch is built the same way from `mainWebPart.Width`. The 2 pixels leave room for the border, which only makes sense for a pixel size. So I check `Type == UnitType.Pixel` and subtract only then. Any other unit keeps the original `Unit`, and its `ToString()` still gives the right CSS in the `%styles%` replacement. The empty-width branch is left alone.

Tests should pin down several things. A protected value unwraps for the same user and yields null for another user or a tampered value. A pixel height of N renders as N-2px. A percentage height or width renders unchanged.